The settings dialog and the other small entry dialogs end by closing their form. Callers expect to read the form and its values after it returns. Both Exit and OK should just dismiss the dialog and leave the form usable, the same way in every dialog.

Both ways out of this settings dialog currently call Me.Close(). That is cmdExit, which writes nothing, and the OK path, which stores ShowFibDiags through cSettings.sSet. Whether the form survives depends on how the caller showed it. A modeless Show is probably disposed on Close, while ShowDialog is not. Relying on that is fragile, and the comments in the sibling dialogs already lean on it. I want Me.Hide() on both paths, so dismissal never disposes the form and the caller decides its lifetime. Hide also ends a modal ShowDialog loop, so blocking callers still return.

I'm making the same swap in frmAddTrendLine, frmFormulaBuilder and frmFormulaEntry, and rewording their comments to say "hidden". FormClosing and FormClosed no longer fire, so any handlers for them in this form still need a look. A test should check that after Exit the form is not disposed and the setting is unchanged. After OK, ShowFibDiags should be stored and the form still readable.